The keyword placement indicators in the SEO checker's model class are hard to read. Each symbol and color property tests a negated flag through an explicit `this.` and lists the failure case first, so a reader has to invert the condition mentally to see that a present keyword shows a green check. The behaviour is fine. What is wanted is the same ✓/✗ symbols and the same green/red colors, written so the positive case reads first and reviewers can check all twelve properties at a glance.

Today each placement flag (InTitle, InDescription, InH1, InHeadings, InBody, InUrl) has a pair of expression-bodied properties, a Symbol and a Color. They are written as `!this.InX ? "✗" : "✓"` and `!this.InX ? "#dc2626" : "#16a34a"`. The result is correct: true gives ✓ and #16a34a, false gives ✗ and #dc2626. The problem is only in how it reads. The negation plus the failure-first branch order is a double inversion, so checking that twelve properties agree is tedious, and a future edit could easily swap one pair without anyone noticing. I will drop the negation and the redundant `this.` and swap the branches so each property reads `InX ? success : failure`. Since both the condition and the branches are inverted, the output stays the same.

I thought about pulling the literals into shared constants or a helper that maps a bool to a symbol and color. That would remove the repetition, but it adds new members and changes the shape of a model other code probably binds to. The smaller edit keeps every public property name and type unchanged. Default values such as InBody starting as true are untouched. A test should check that for each flag, true yields "✓" and "#16a34a" and false yields "✗" and "#dc2626". That pins down that the rewrite really is behaviour-neutral and catches any pair swapped by mistake.